Several parts of the module launcher misbehave, and the module tests do not catch it. A module without pathology codes of its own should still be placed by its family and usage, but it drops out of the tree. The old launcher's tiles show no preview image even when one named after the module exists. The grid's back button cannot be wired from the scene. The older pathology selectors do not refresh the levels below a choice, and do not open on a module's own path. A protocol saved at a parent level should stay offered deeper down. I want all of this fixed and covered by tests.

Today, when a module has an empty PathologyHashCodeList, ModulePathologies.IsModuleValid_Old builds fallback codes from its usage and family flags. Those codes are English words such as "Assessment.Neurology" or "Rehabilitation.Balance". The tree and the grid work with French names like "Bilan", "Rééducation", "Neurologie" and "Equilibre". The prefix match therefore never succeeds, so a module that relies on its family flags vanishes once the user picks anything. The fix I want is to build the fallback from the tree's own names: "Bilan", "Rééducation", "Neurologie", "Equilibre", "Fonctionnel" and "Mal des transports". Adding a translation step at match time would leave two vocabularies in play, so I prefer one set of names. The bare-usage fallback for a module with no known family stays as it is.

In the browsing test, I clear VVS's codes after loading, so its presence in the tiles depends only on the fallback. I also want the grid's back button covered. Previous on ModuleHashCodeSelection is private, so a persistent onClick listener in the scene cannot reach it. Making it public is the smallest change that lets the test build a button_previous the way the scene would. The test picks "Bilan", clicks back, runs a frame, and expects the hash code to return to empty before it goes on to "Rééducation".

The preview problem is in the tile setup. It calls Resources.Load(module_ID) as Sprite. An image asset probably loads as a Texture2D through the untyped call, so the cast gives null and the preview stays empty. Asking for the type, Resources.Load<Sprite>(module_ID), should return the sprite. To test this, I point Application.dataPath at a Data folder in the temp directory and write a small PNG named after HemiNeg under Resources. I first assign streamingAssetsPath to itself, because it probably derives from dataPath and the shipped assets must stay reachable. Dispose then has to null both paths, or the next test would inherit the temp folder after it is deleted. The test asserts only that image_preview.sprite is set on the HemiNeg tile.

For protocols, I save a user template under UserTemplates whose name carries HemiNeg, index 0 and the code "Rééducation.Neurologie.Cognitif". After navigating down to Héminégligence, the HemiNeg tile's buttonProtocoles should still be active. That pins down that a protocol saved at a shallower level of the same branch remains offered deeper in it.

The older selectors need their own test. NewLauncherPathologiesV2 needs four level containers with toggle groups and a template element. After a path through Neurologie, Cognitif and Héminégligence, switching the category to "Mal des transports" must leave the works level empty. Returning to Neurologie must offer two works. OpenAssessments should show four categories and clear the three lower levels after a frame. ArborescenceSelector, given a module whose code is "Rééducation.Neurologie.Moteur.Hémiplégie.Membre supérieur" and three dropdowns, should preselect the first three segments and ignore the deeper ones.

The code changes behind these behaviours sit in several files, and I still need to check that the V2 lists and the selector read from the same French tree the tests use. I also need to check that the fallback codes spell "Mal des transports" exactly as the tree does.